The mapper that turns core panel settings into panel controls switches on the core panel control type, but its case labels use the settings-side names (CategoryList, Decoration, ItemList, ModifierGroupList, NumericPad, OrderList, TableControl and so on) instead of the core enum's own member names. The reverse mapper has the mirror mistake. Each case label should name the member of the enum actually being switched on, so every panel control type converts to the right control class in both directions. Panel layouts are central to the register screens, so this must be right.

The method switches on a Pos.PanelControlType value. For each kind of control it creates the matching settings control through CreateNamedSettingsObject and then calls a type-specific setter, casting the incoming setting to the core class. The bodies already pair the right classes: a Pos.PanelMenuCategoryNavigator becomes a MenuCategoryList, a Pos.PanelModGroup becomes a ModifierGroupList, a Pos.PanelNumPad becomes a NumericPad. The case labels are wrong. They use the settings vocabulary, with names like CategoryList, ItemList, ModifierGroupItemList, ModifierOrderList, TableControl, TenderControl and RefundableTendersControl, while the core types are named PanelMenuCategoryNavigator, PanelItemGroupNavigator, PanelModItemNavigator, PanelModOrder, PanelTable and so on.

The cause seems to be that the two enums use different names for the same controls, and each mapper took its labels from the wrong one. The reverse mapper switches on the settings-side PanelControlType but labels its cases with core names such as ItemGroupNavigator, MenuCategoryNavigator, ModItemNavigator, ModList, ModOrder and NumPad. If a mislabelled name does not exist on the enum being switched on, the project does not build. If it happens to exist with a different meaning, the switch sends values to the wrong body, and the cast of setting then throws InvalidCastException. Either way the labels must come from the switched enum.

I will rename the labels here to the core members that match each body: CategoryNavigator, GroupDecoration, ItemGroupNavigator, KeyIngredientSummary, MenuItemNavigator, ModGroup, ModItemNavigator, ModOrder, NumPad, Order, PivotSeat, Table, Tenders, TippablePayments and RefundablePayments. I could instead rename enum members so both sides share one vocabulary. That would spread into serialized settings and every consumer of either enum, and it is the kind of change that breaks stored data. Fixing the labels keeps both enums as they are and only corrects the mappers. Each body stays untouched, so each pairing of creator and setter remains as it is.

Some details need care. ModOrder and Order both go through SetOrderListProperties, cast to the shared OrderList base. One creates a ModifierOrderList from a Pos.PanelModOrder and the other a StandardOrderList from a Pos.PanelOrder, so the labels must not be swapped. The comment there still holds. The WaitList case only creates the object and breaks, falling through to the common call after the switch, and it stays that way. Cases whose labels already match, such as the clock, separator, lane preview and party list, need no change. I should still check that no two labels now resolve to the same enum value and that whatever default branch the switch has still rejects unknown values.

The same problem appears in several neighbouring mappers, and they are being corrected together. The reverse panel mapper needs the settings-side names (ImageControl, ItemGroupItemList, LabelControl, LaneControl, MenuCategoryList, MenuItemList, ModifierGroupItemList, ModifierGroupList, ModifierOrderList, NumericPad). The promotion mapper uses Bogo, the external processor mapper uses Fenletec, and the loyalty plan mapper uses Point. The terminal mappers use Kitchen and Register in both directions, and their comments that name terminal types have to change with them. Probably other switches on these enums exist elsewhere, and a search for the old member names would catch any that remain.

A test should run each Pos.PanelControlType value through this mapper with a setting of the matching core class, assert the concrete settings control type that comes back, and map it back to check the core class and type value survive. It should also iterate all enum values so a missing or mislabelled case fails loudly. The ModOrder and Order pair in particular must produce ModifierOrderList and StandardOrderList.